When the garage is opened from the weekly race detail to change the car, tapping the slot-expand cell should do nothing: it should not pick anything or offer a paid slot expansion. Tapping a car should pick it and return to the weekly race screen. This behaviour needs a test so it stays correct.

The weekly race tests already drive a player through the race setting, and WeeklyRaceDetailWindow.OnClickChangeCar opens the MYGARAGE sub-scene in a car-picking mode. In that grid the slot-expand cell sits beside the car cells, and in the normal garage tapping it probably raises a MoneyUseConfirmPopup to buy more slots. While picking a race car that is out of place. The cell holds no car, so the tap should neither pick anything nor prompt for money. Whether GarageCell.OnClickCell already handles this picker context still needs a look, and I will fix the cell if it does not.

The test opens the garage through OnClickChangeCar and waits for the "cellRoot/SlotExpand" cell. It taps the cell and lets ten frames pass, then asserts we are still in MYGARAGE and no MoneyUseConfirmPopup appeared. Then it taps car cell 3 and waits for WEEKLY_RACE. That pins down both sides: the empty cell does nothing, and a real car is still picked and returns to the race screen.